In the quality list model, the code that formats a quality's "bitstream" value as a human-readable rate is hard to read. In all three places it happens, the local that holds the scaled value is called `kbps`. That value is the API's bitstream number multiplied by 1024, which the code then treats as bytes per second when it picks a unit. The name suggests the opposite unit and invites someone to "fix" correct arithmetic. Please make the naming honest and the same in all three places, with no change to what users see.

Right now each of the three formatting blocks reads the integer `bitstream` from a JSON object: the original file entry, the quality object, and one more earlier in the class. If the value is positive, it multiplies it by `1024L` and stores the result in a local called `kbps`. It then compares that local against 1024³, 1024² and 1024, divides by the matching power of 1024, and tags the result with "GB", "MB", "KB" or "Bytes". Finally it formats the number as `{0:F1}{1}/s` with the invariant culture. An existing comment already gives a worked example: 5000 becomes 5,120,000, which divided by 1,048,576 is about 4.88 and shows as "4.9MB/s".

The problem is the name. Multiplying by 1024 turns the raw figure into a byte count per second. The thresholds and the "Bytes" fallback confirm that the code treats it as bytes per second. Calling it `kbps` says kilobits or kilobytes per second, which contradicts the unit ladder directly below it. A reader could reasonably decide the code is off by a factor of 1024, or by 8, and "correct" it. The simplest fix is to name the value for what the logic does with it, so `bytesPerSecond`.

I could instead pull the ladder out into one shared helper, since the three blocks are copies of each other. That would be a bigger move. It changes the structure of the class and mixes a cleanup into what should be a pure clarity change. The task only asks for honest naming, so I am keeping the blocks where they are and renaming consistently in each. That way, if someone later consolidates them, all three already agree. I am leaving the `* 1024L` itself alone, both the multiplier and the long literal. The long literal matters: a large `bitstreamInt` times 1024 could overflow an int, and the existing comment calls that out.

Edge cases stay as they are. The guard `bitstreamInt > 0` still skips zero and negative values, so nothing new is formatted for them. Each threshold uses `>=`, so exactly 1024 still lands in "KB" as 1.0, and exactly 1024² lands in "MB". The threshold literals such as `1024 * 1024 * 1024` are int expressions compared against a long; that is unchanged and fits in an int. The `else` branch assigns the long to a double `size`, which compiles the same regardless of the name.

There is nothing else to update. The variable is local to each block, and no other code file changes with this. I will search the class for any remaining `kbps` in these three places, and check that the explanatory comment above the first block still reads correctly. It describes the multiply-by-1024 step in terms of the numbers and doesn't use the old name, so I'll leave it as is.

A test should lock the output so the rename is provably behavior-neutral. Feeding a bitstream of 5000 should produce "4.9MB/s". A value of 1 should produce "1.0KB/s", since 1024 bytes reaches the KB threshold. A value of 1024 should produce "1.0MB/s". Zero should leave the `bitstream` field untouched. Ideally each of the three call sites is exercised, because they are independent copies and a slip in one would not show up in the others.